The LID section parser, like the other input-section parsers, reports problems through members of the shared input reader that have meaningless names. There is `method_4` for recording an error code with its offending token, and `string_8` for the path of the file being read. Anyone reading or changing the parsing code has to look up what these do before they can follow the error handling or see how a relative file name is resolved. I want the reader's members to have names that say what they are, and every parser to use them, with no change in behaviour or error codes.

The LID section parser turns each tokenized line into either a new LID definition or a layer of an existing one. Whenever something is wrong it calls `reader.method_4(code, token)` and, except when LID creation fails, passes the result back as its error value. Short lines get code 1. An unknown process type or layer keyword gets code 2, with the token. An unparsable float gets code 8, with the text. A failure while creating the LID gets code 13, with its ID. An unknown LID name gets code 14. In the LID unit path, the optional ninth token is a file name handed to `unit.SetFileName` together with `reader.string_8`. That field is the input file's path, which the loader sets from `fileName` when it starts reading. Neither name says any of this, so the code is harder to follow than it should be.

The cause is simply the naming on the shared reader base class. The fix belongs there and not in this file alone. I could wrap `method_4` in a local helper inside the LID parser, but every other section parser would still use the opaque names. The seasonal pattern parser, the project input reader and the file loader touch the same members. So I'm renaming at the source. `method_4` becomes `AddError`, because it records an error and returns the code the caller propagates. `string_8` becomes `inputFilePath`. While I'm in the base class I'll also name the other opaque fields the loaders use: section headers, current line, line comment, line and error-line counters, current section and the project being filled. The methods for clearing state, reading a section header and setting the folder get names too.

This is a pure rename, so the risk is in coverage, not logic. Every call site across the parsers has to move at once or the build breaks. That is actually useful: the compiler finds any caller I miss. I need to keep the argument order and the codes identical. For example, the branch that rejects an unknown layer keyword still reports code 2 with `tokens[1]`. The `catch` around LID creation still discards the return value of the error call, as it does now. Any reflection or string-based lookup of these member names would not be caught by the compiler, so that still needs a look. The same goes for any subclass that overrides the virtual methods being renamed.

Local variables with meaningless names in the touched files, such as `num` or `flag` in the project reader, can get clearer names at the same time. I'll keep that confined to locals so nothing outside the method changes.

A test should pin down that behaviour is unchanged. Load an input file whose LID section has a too-short line, an unknown layer keyword, a bad float in a removals line and a reference to an undefined LID. Then check that the same error codes and tokens are reported as before. A LID unit line with a relative file name in its ninth token should still resolve against the directory of the loaded input file.